The tests start the client many times in one process, but each start's hubs stay subscribed to static events from earlier starts. Old hubs and their connections are never released and may react to later events. Each start should begin with no leftover subscribers.

The module factory in the test setup already clears one piece of static state by reflection: it nulls `_cachedConfiguration` on `ConfigurationController` so each start reads its configuration again. It then builds a new `Config.Module` and `Shared.Module`. Two static events are not cleared: `LicenseCheckCompleted` on `Addon` and `OverviewFormOpenEvent` on `ConfigCategoriesForm`. Hubs from earlier starts stay on these delegates, so they and the connections they reach stay alive. They probably also still get called when a later run raises the event.

The real client starts only once per process, so I'd rather not add unsubscribe logic to product code just for tests. Nulling the backing fields in the same place as the configuration reset fits the existing pattern. This depends on the events being field-like, with backing fields of the same name. If one is renamed or made an explicit event, `GetField` returns null and the call throws, so the failure is loud. A test should start the client twice and check that the first start's hub is collectable, or that it no longer reacts when either event fires.